The HTTP test helper in WebAPIB2BTest names its request and response streams with cryptic abbreviations, reqst and the misspelled respstrem. Those names make the code harder to read. They should get clear, correctly spelled names, with behaviour left exactly as it is.

The method sets ContentLength on objRequest from the buffer length. It opens the request stream in a using block and writes the whole buffer. Later it opens the response stream in another using block, wraps it in a StreamReader with the chosen encoding and reads everything into result. The local names reqst and respstrem are abbreviations, and respstrem is misspelled. A reader has to decode them. The same cleanup is going through other parts of the codebase, where vague names like altro and Listaunita are being replaced with descriptive ones.

I'm renaming them to requestStream and responseStream. Each one is scoped to its own using block, so nothing outside it refers to them and no other code needs to change. I'm leaving sr alone, since it is a conventional short name for a StreamReader. The write, the read and the disposal order stay the same. Because nothing observable changes, there is nothing new to test beyond checking that the file still compiles and the existing request still round-trips.